The translated MIPS decoding routine in the `SoTN_sel` class wraps every constant left shift in a redundant `(uint)` cast, as in `c.V0 = (uint)(c.V0 << 16)`. The registers are already unsigned and the shift already gives an unsigned result, so the cast adds nothing. It makes the routine harder to read against the MIPS comments, and it suggests a conversion is needed when none is. I want these casts gone so each statement reads as a plain assignment next to its `sll` comment. Decoding behaviour must stay exactly the same.

The routine turns each MIPS instruction into one C# assignment on the context's register fields, with the original instruction in a trailing comment. Every `sll` with an immediate count is currently written as `c.X = (uint)(c.X << n)`. The registers are clearly `uint`. Nearby statements assign `c.V0 >> 24` and `c.T1 & 1023u` straight back with no cast, and `(int)c.T2 < 0` needs an explicit cast to test the sign. So the `(uint)` around the shift is pure noise.

In C#, shifting a `uint` left by an `int` gives a `uint`. The high bits that fall off are dropped, just as MIPS `sll` drops them. A shift never raises an overflow exception, even in a checked context, so the cast does not protect against anything either. Taking it off cannot change a single bit of any result. The shift counts here are small literals: 10, 16, 2, 3 and 8. None comes near the 5-bit masking C# applies to 32-bit shifts, so the meaning of the count does not change.

I am only touching the immediate-count `sll` forms: the `T4` setup in both branches of the mode check, the `V0` window refills by 16, 10 and 8, and the table-index scaling of `T0` and `T1` by 2 and 3. The variable-count `sllv` line, `c.T0 = (uint)(c.T0 << (int)(c.V1 & 31))`, keeps its current form for now. Its `(int)` cast on the count is required, since `V1` is a `uint`, and the masking mirrors `sllv` semantics. Any cleanup of the outer cast there is a separate question I would rather not mix in. Rewriting the statements into compound forms like `<<=` would also be tidier. But I want to keep the one-instruction-per-line shape, so each line still matches its comment exactly.

The casts are probably emitted by whatever produces this translated code, and no other file changes alongside this one. So the emitter, or any shared helper that formats `sll`, probably needs the same adjustment. Otherwise the casts come back the next time the routine is generated. I still need to check whether other translated routines use the same pattern and should be regenerated or edited to match. Where a shifted value feeds a signed context, an explicit conversion may still be needed. I should also confirm that nothing relies on the cast for overload resolution, for example if a register were ever `int` or `ushort` rather than `uint`. From the way these fields are used, they look uniformly `uint`.

Edge cases are thin because the change is type-neutral. The one to confirm is `T4` in the `(int)c.T2 < 0` branch and its sibling, where the same shift appears in both arms. Both must keep identical results. The `V0` window logic depends on bit 31 being the next unread bit after `sll 16`, `sll 10` and `sll 8`. Since `uint << n` truncates exactly like the cast did, that invariant holds.

A test should decode a set of known compressed inputs before and after the edit and require byte-identical output. The inputs should cover mode values below 3 and at 3 or above, so both `T5` paths run, and codes that take the longer-code path through `A3`. Building with the compiler's redundant-cast analysis turned on would also confirm that no needed conversion was removed.